The loop over `objectsWithAnimation` in StartAnimationOnCollision names each element with the single letter `o`. That makes the null check and component lookup harder to read than they should be. The loop variable should be renamed to describe what it holds. Behaviour should stay exactly the same.

The setup code walks `objectsWithAnimation`. For each GameObject that is non-null and has an Animation component, it takes that Animation and inserts it into `animationsToStart` at `firstCounter`, then goes on to build a list of names. The loop variable is `o`, and it appears three times: in the null check, in the GetComponent check, and in the GetComponent call that assigns `tempAnimation`. A one-letter name there forces the reader to look back at the foreach header to know what is being tested. I'll rename it to `objectWithAnimation`, the singular of the collection name, so each use explains itself.

This is purely a readability change. The null and component checks, the insert position and the rest of the loop body stay as they are. The variable is scoped to the foreach, so nothing outside the loop refers to it and no other file needs to change. I still need to check that no other local in the method already uses the new name, because that would not compile. No new test is needed beyond confirming that animations still start on collision as before.